The crash reporter handler exposes a property called PendingCrashReports, but it returns a single byte[] holding one pending plcrashreporter report. The plural name suggests a collection and misleads callers. The property, and the code that consumes it, should be named for the single report it actually returns.

Right now HandlePendingCrashReporterReport reads crashReporterHandler.PendingCrashReports into a local named pendingCrashReports. It returns early if that is null. Otherwise it raises NewCrashBlob with a PortableCrashBlobEventArgs built from those bytes and the "plcrashreporter" tag. The property is typed byte[], which is one blob, not a list of reports. So the plural on both the property and the local is wrong, and a reader could expect to loop over several reports.

I'm renaming the property to PendingCrashReport on the handler and renaming the local to pendingCrashReport to match. A name-only change is enough here. Changing the return type to a collection would go against what the handler really provides. The null check and the event arguments stay the same. Any other callers of the old property name will need updating, so I still have to search the project. A test should confirm that a null report raises no event and that a non-null report raises NewCrashBlob with the same bytes and the "plcrashreporter" tag.